The scripted host's "choose" command only works on Dropdown objects. When it targets a Slider, it fails instead of setting the value, so scripts cannot drive sliders such as volume or difficulty. "choose" should also accept a Slider and set it to the given number. The number should parse the same way on any machine locale, so "0.5" always means one half.

Right now the "choose" case in the command switch splits its argument. It fetches the Dropdown component on the named object, sets its value from int.Parse of the second token, and then runs a frame. On a Slider, GetComponent<Dropdown>() returns null, so the command throws, and there is no other command that sets a slider value. I could inline a check in the switch case, but the case lines are one-liners. A small static helper that takes the GameObject and the raw string fits better. It sits next to the other input helpers such as Hover and the click routine. The Dropdown path keeps priority and still uses int.Parse. Otherwise the helper falls back to the Slider and parses a float with CultureInfo.InvariantCulture, so a comma-decimal locale does not misread "0.5". The file probably needs a System.Globalization import for that, which I should check. If the object has neither component, the Slider lookup is null and it still throws. That is acceptable for a test harness.

A test should set a dropdown by index and check that it behaves as before. It should set a slider to a fractional value like 0.25 and read it back, and ideally do both under a non-English culture.